The store form (Magazyn el. (skł.)) shows the purchase price column "Cena zakupu" as a raw number with no consistent formatting, so it looks unlike other money values in the application. Prices there should be shown in the application's currency format. The window is also taller than needed.

Today the FStore constructor sets up the elementy grid with a "Cena" column headed "Cena zakupu" but never gives it a format. The grid probably just shows the decimal's default string, so precision varies from row to row and does not match the rest of the app. The simplest fix is to set DefaultCellStyle.Format on that column to DB.currencyFormat. I would rather do that than change the query or convert values to strings, because the cell value stays a decimal. At the same time I am reducing ClientSize height from 480 to 390, which brings it in line with the sale form, also resized to 390.

The existing test reads the cell's Value as a decimal. It should instead check FormattedValue. A price of 5 should come out as "5.0000", which fixes the format string. Other columns of elementy and the magazyn grid stay as they are.